In the file-checksum form, pressing an MD5 button with no file picked, or with a path to a missing or locked file, crashes with an unhandled exception. The same happens when the compare button is used on a missing file, and when either copy button is pressed while its checksum box is empty. These cases should show the error message or do nothing, and the form should keep running.

Today each MD5 handler calls File.Open on TextBox1.Text or TextBox2.Text directly. The existing comment admits that an empty path makes File.Open throw, and a missing or locked file does the same. The compare handler already reports "FALTA LA RUTA..." when a box is empty, but a non-empty path to a deleted file still reaches File.Open and throws. Button6 and Button8 hand the box text straight to Clipboard.SetText, which throws on an empty string. I wrap each of the four File.Open calls in a try/catch that shows ex.Message through Interaction.MsgBox and returns, so the text box stays empty and no stream is left half-open. For the copy buttons I skip SetText when the text is empty. Checking File.Exists first would miss locked files and races, so catching is simpler.

The tests cover three cases. Button4 and Button5 with no path give a non-empty message. Button9 with a deleted second file gives a message that contains that path. Button6 and Button8 on empty boxes complete without throwing, and the later copies still work.